The delegate type behind the BottleUnconfirmedChanged event is spelled BottleeUnconfirmedChangedDelegate, with a doubled "e". Anyone subscribing with an explicitly typed handler has to copy the typo. It should be renamed to the correct spelling so the public API reads cleanly and matches its event and args type.

In Brimerel.Vanquish.Pump, the delegate declared next to ErrorLimitChangeDelegate is named BottleeUnconfirmedChangedDelegate. It takes a BottleUnconfirmedChangedEventArgs, and the public BottleUnconfirmedChanged event is declared with it. The event and the args type are spelled correctly, so only the delegate name is wrong. I will rename it to BottleUnconfirmedChangedDelegate and update the event declaration in the same file. The method CreateInputItmes has the same kind of typo, so I will rename it to CreateInputItems in the other file, along with its call site next to CreateRelayItems.

The delegate is public, so renaming it breaks any caller that names the type directly. Code that only uses += with a lambda or method group does not care. I still need to search the solution for the old delegate name and for CreateInputItmes, since the method is internal and may be called elsewhere. Neither change alters behaviour, so a clean build is the main check. A test that subscribes to BottleUnconfirmedChanged with an explicitly typed BottleUnconfirmedChangedDelegate would pin down the new name.